When a device description's localization is incomplete, a calibration tree shown in that language should still show every label. A key that the chosen language lacks, such as a sensor's unit, should come from the base language and not be left blank or break. The calibration tree tests only use fully translated text today, so this case is never checked.

The calibration tree test builds a tree from a localization block with "ru" and "en" sections that have exactly the same keys: dev, in, pt, deg and ch. After `provider.SetDeviceLanguage("en")` it checks the device name, the inputs name, the sensor's full name, its unit and the channel name in English. Because every key has a translation, the test never reaches the path where the selected language has no entry for a key. That is the normal state of real descriptions, where translations fall behind. I still need to check how the provider resolves a missing key. It probably looks in the base language, but whatever it does now is untested.

I'd rather change the shared `Localization` constant than add a second fixture. Dropping "deg" from the English section covers the fallback with the same tree, communication and sensor objects. The English assertion then expects "град" for `sensor.Unit`, and the other four values stay English. That shows the fallback works per key and does not drop the whole language to Russian. A short comment should say why the unit is Russian. The switch back to "ru" and the "Датчик" check that follow stay unchanged, so returning to the base language still works after the fallback has been used.